The item and pop-up item classes expose their listener-registration method under the misspelled name "addListiner". The misspelling sits next to Unity's correctly spelled `AddListener` and makes the API harder to find and easy to get wrong. Spell the method correctly as addListener everywhere it is declared and called, including every GameManager scene script. Listener behaviour must not change.

In GameManager112's start-up code, after `loadFile(SettingParas.fileName)`, the script wires several dropdown handlers onto `items` entries (indices 4, 15, 17, 19 and 23) with `addListiner`. It then sets up the two settings pop-up items: the unit toggle and the decimal-places input, each again through `addListiner`. The spelling is just a typo in a shared method name, and the same spelling is used across the other GameManager scripts (111, 113, 114, 123, 124 and probably more). That makes this a project-wide rename, not a local fix.

The bare method is renamed rather than given a correctly spelled alias. An alias would leave two names for the same thing and keep the typo alive. Callers pass method groups, lambdas and explicit `UnityAction<int>`/`UnityAction<string>`/`UnityAction<bool>` wrappers, so the renamed declarations probably need to keep every overload they have today. I still need to check those declarations in the item classes and search the project for any remaining `addListiner` calls, because a single missed one breaks compilation. A reasonable check is that the project compiles and that changing a dropdown still toggles the dependent fields as it did before.